The boss-fight script for level 4 starts its delayed reveals through coroutines named DelaySomething1, DelaySomething2 and DelaySomething3. The names say nothing about which stage each one serves or what it shows. Anyone tuning the fight has to open each body to find out. The coroutines should carry names that tie each one to the boss stage that triggers it. Behaviour must not change.

Right now, when mycounter reaches 1, 3 or 5, the script destroys one object (f6, f4 or f2) and starts a numbered DelaySomething coroutine. The first waits 3 seconds and then activates z2 and z3. The second waits 3 seconds and activates z4 and probably more. The third turns t1 off and t2 on at once, and according to its summary also shows t3, then shows z6 five seconds later. The numbering 1, 2, 3 does not match the counter values 1, 3, 5. That mismatch is the main source of confusion, so I am naming each coroutine after the counter value that triggers it: Stage1Reveal, Stage3Reveal and Stage5Reveal. I considered naming them after what they reveal, but the object names z2, z4 and t2 carry no meaning, so the stage number is the more stable anchor. The bodies, waits and call sites keep the same order and timing. Only the identifiers change.

The methods are public, so I still need to check whether anything calls them by name, such as StartCoroutine with a string, Invoke, or an inspector event. Sibling scripts also use DelaySomething names for unrelated coroutines. I am renaming those in their own classes, and each one stays independent of this one. No test is needed beyond confirming the project compiles and that stages 1, 3 and 5 still reveal the same objects after the same delays.